The torsional shear on fasteners comes out wrong when a group carries a twisting moment Mzn. The Y component of the torsional force is computed from each fastener's Y offset and the X component from its X offset. For groups that are not symmetric about both axes, this gives wrong per-fastener shear. Each component should depend on the perpendicular offset, so that design checks reflect the real load.

In this shear solver, vyy (the torsional part of the Y-direction shear) is now Mzn·|dy[i]|/Iz, and vxy (the torsional part of the X-direction shear) is Mzn·|dx[i]|/Iz. For a moment about Z, the force on a fastener is perpendicular to its radius vector (dx, dy). So the Y component scales with dx and the X component scales with dy. The code has the offsets swapped. The error is hidden for square, symmetric patterns but shows clearly for a long row of bolts. For a row along X with dy = 0, the code gives no Y torsional shear at all, when Y is exactly where the shear should appear. The fix is to swap the offsets in both expressions and correct the comment's worked example to use |dx|.

The sign is still applied afterwards from the position, and the Iz of zero guard stays as it is, so only the magnitudes change. I should still check that the later sign logic keys off the matching coordinate for each component, because it may have been written to fit the old pairing. A test should use an asymmetric layout, such as bolts on a single line along X, and assert that vyy is nonzero and vxy is zero for each bolt. It should also confirm the 100 lbf·in, 2 in, 8 in^4 case yields 25 lbf.